UserData is full of magic numbers and duplicated strings. The sync-key loop counts upgrade slots with a literal 2. Several save-data fields repeat their key pattern as a literal even though a named constant holding the same text sits next to them. Logout reloads scene 0 by raw build index. If anyone adds an upgrade slot, renames a key or reorders scenes, these copies silently drift apart, which can lose synced data or send the player to the wrong scene. I want each of these to follow a single definition, while the stored key strings and current behaviour stay exactly as they are.

Today the UserData constructor builds its sync key list with a loop that runs from 0 to a hard-coded 2, calling UpgradeLevel.GetKey for each index. The comment above it admits that 2 is meant to be UPGRADE_COUNT. Further down, UpgradeLevel, Tutorials, BuildingFloor, BuildingLevel, BuildingIncome, Mission and MissionComplete are each built with an inline format string such as "key_user_mission_{0:00}". Public or private constants with the same text, like KEY_MISSION, KEY_TUTORIALS and KEY_BUILDING_FLOOR, are declared right beside them. The logout path clears state and then calls SceneManager.LoadScene(0). All three work, but each needs two places kept in sync by hand.

The real risk is drift. If UPGRADE_COUNT grows and the loop stays at 2, the new slot's key never gets synced. If someone edits KEY_MISSION to fix a pattern, the field keeps the old literal, and the constructor, which the doc comment says builds its list from the same patterns, no longer agrees with what the field reads and writes. The scene index has the same problem if the build order changes. So the loop should use UPGRADE_COUNT, every field should take its constant, and the logout should load the named loading scene cast to int. This is the same cleanup I am applying elsewhere. The back-button handler compares buildIndex against the loading scene. The mission item view switches on the mission enum. The profile, player and dice code index UpgradeLevel by UPGRADE_PLAYER and UPGRADE_DICE.

I am not moving the keys into a lookup table or generating them, although the paired field-and-constant layout invites that. A const reference is the smallest edit. It changes no runtime value and keeps the diff easy to review. Referencing a const from a field initializer is fine even where the const is declared later in the class, as KEY_TUTORIALS is after Tutorials, because consts are compile-time values.

The main edge case is the exact key text, since saved and synced player data is keyed by it. I need to check that each constant matches its old literal character for character. The building keys have no underscore before the index ("key_user_building_floor{0:00}"), and their constants match that. The upgrade key pattern "key_user_upgrade_level_{0:00}" must be the value of KEY_UPGRADE_LEVEL. I still need to confirm or define that constant with that exact string, or existing players lose their upgrades. Likewise, the loading scene value in the scene enum must equal build index 0, or logout and the Android back button will change behaviour. That needs a look at the build settings.

A test should pin down that the constructor's key list is unchanged, containing exactly the two upgrade keys for indices 0 and 1, and that each field's GetKey output for a few indices equals the old literal strings. A check that the loading scene value is 0 guards the logout and back-button paths. A manual run should confirm that an existing save still loads upgrade, tutorial, building and mission values, and that logging out returns to the loading scene with an empty user.